CompareT30T20 can apparently decide something about the T20 result's status, but that decision never reaches the callers. Their stored T20 status stays as it was, which can lose a status flag the comparison means to set. Callers should see the T20 status as CompareT30T20 leaves it.

CompareT30T20 takes pT20_Status as a plain int. It takes pT30 and pT30_Status by ref. Its summary says a certain comparison "sets the 10 % flag on both", meaning T20 as well as T30. With a by-value parameter, any change to pT20_Status stays inside the method. The caller's T20 status, roomAverageStatus[0][j] here and T20Status[i] in the application code, is left stale. Only the T30 side comes back changed.

I am making pT20_Status a ref parameter so the flag on T20 comes back to the caller. A second out value or a returned status would also work, but ref matches the T30 parameters next to it and keeps the call shape. Every caller has to add ref: this calculation code and the application call site, and any other callers still need a check. The values passed are array elements, which are valid ref targets. A test should drive the case that sets the 10 % flag and assert that the caller's T20 status has the flag afterwards. It should also check that T20 status stays unchanged where only T20 has data and T30 takes over the T20 values.